When a customer isn't signed in, or Connect refuses to register a device, callers only get a generic request failure. They have to pick apart status codes and response bodies to find out why. Callers need distinct, catchable failures for these cases, with the registration refusal reason attached, so the app can react to each one properly.

Today the exceptions file defines only generic request exceptions, including a Connect one built from a RestResponse. In the Omt client, a customer-scoped call that gets 401 surfaces as whatever base.Error builds. RegisterDeviceWithConnectAsync just returns PostAsync, so a refusal carrying {"error": "ActiveSubscriptionError"} looks the same as any other HTTP failure. I'll add ITAuthorizationException, derived from RestRequestException, in the Networking namespace. The Omt client's Error override returns it when a customer guid is set and the status is Unauthorized. Unit-scoped Connect calls keep going through the base path.

For registration, I'll add a DeviceRegistrationError enum and a DeviceRegistrationException. That exception derives from HttpRequestManagerException, so existing catch blocks still catch it. The device service catches HttpRequestManagerException only when the body is a JSON object whose "error" parses to an enum name or number. A non-JSON body, a missing field, or an unknown name rethrows unchanged. Tests should check that a customer's 401 throws ITAuthorizationException and that a Connect 401 stays an HttpRequestManagerException.